The UI test helpers let a test open a modal form on the UI thread and close it later, but nothing tells the test when the code that opened the form has actually finished after the dialog returns. The next step can then run inside a modal loop that is still open, or before the screen has finished its own closing work, so tests have to poll for forms to disappear. An exception thrown by such an opening action is also never recorded. Tests need a dependable open-then-close pairing.

Right now `Lance` posts an action to `Principal()` with `BeginInvoke` and returns a `ManualResetEvent` that is set in a `Finally`. Callers ignore that event. When the action calls `ShowDialog`, it sits in a nested message loop. The test then closes the dialog through `Sur` or `Fait`, and that call returns as soon as `Close` or the button click has run. At that point the opener's code after `ShowDialog` may not have run yet, and the modal loop may still be on the stack. So the next posted action can run nested inside it, and state checks can race. Tests work around this with `AttendQue` on `Ouverte(Of …)() Is Nothing`, which is ad hoc and only covers some cases. If the opening action throws, the exception escapes onto the UI thread and `Messages` gets no entry.

I will make `Lance` private and record exceptions in `Messages`. I will pair a public opener, which pushes the event on a stack, with a closer. The closer runs the closing action through `Fait` so dialogs still get answered, then pops the event and waits for it, up to 60 in `AttendQue`'s unit. A stack fits because modals nest: the detail screen opens over the totals screen, so it must be closed first, and the pairing is LIFO. Calling the closer without a matching open will throw on `Pop`. If a close does not really end the dialog, the wait times out. I will also make `Sur` prefer `Principal()` and fall back to the last form with a handle. Invoking on a modal that is being closed is probably fragile.

Every test that calls `Lance` has to switch to the pair, and each `Close` must move out of `Sur` blocks into the closer. Polling waits can become direct assertions. For example, `retourProduits` should be gone right after the validation sheet is closed.